On the ListBox page, if two months are selected and the user then switches the radio list to 单选模式, the list still holds both selections. A single-select list should keep only the first selected month, so the page state matches the chosen mode.

When the radio list handler sees 单选模式, it only sets Lb_main.SelectionMode to Single. Changing the mode does not touch the items, so any items already selected stay selected. The doc comment on Page_Load is also wrong. It says the mode is reset to Multiple on every load, but the body only fills the list on the first request and leaves the rest to view state. I will drop that comment.

The smallest fix is to assign Lb_main.SelectedIndex to itself before switching the mode. The getter returns the first selected index, and the setter clears the other selections. That is less code than looping over Items and clearing all but the first. If nothing is selected, SelectedIndex is -1, which should leave everything cleared. Multiple mode stays as it is.

The test must post two Lb_main values at once, so the web helper needs to send repeated field names. It should first submit 第3月 and 第5月, then switch the mode while both are still posted. It should then assert that 第3月 is rendered as selected and 第5月 is not.